Two test files start the product import window in the same way. Each one shows the window, starts a background thread that waits for the start dialog (ScrapConfirm) and answers it [시작], and then calls ScrapProd. These are two copies of the same block of code. If the way the dialog gets answered ever changes, both copies have to be changed, and they can drift apart. I want one shared way to start an import that both tests use, and I want the tests themselves to behave exactly as they do now.

Right now the 상품 가져오기 test in this file calls w.Show() itself and spins up a background thread. That thread polls Application.OpenForms every 100 ms until a ScrapConfirm exists and has its handle created. Then it uses BeginInvoke to set DialogResult.Yes on it. After starting the thread, the test calls w.ScrapProd(null), which blocks in the modal dialog until the thread answers it. The other test file does exactly the same sequence. I'll move it into one internal static helper in this class, StartImport(TabProdScrapWindowFullAuto w), and have both callers use it; the other file will reach it as RunnerTests.StartImport.

I'm keeping the polling thread as it is and not switching to something like a timer on the UI thread. ScrapProd is modal, so the answer has to come from outside it. The IsHandleCreated check matters because BeginInvoke on a form without a handle would throw. IsBackground keeps a hung wait from keeping the test process alive. The helper has to be internal rather than private so the other file can call it. Behaviour shouldn't change, so the existing tests are enough to pin it down. Each should still reach ScrapProd, get past the dialog, and see ingTb fill up. No new test is needed.